Several loads-page tests repeat the same steps: show the simple loads page, check its layout, read the grid's rows, then type a value into one cell and commit it as a user would. Each copy drifts a little from the others. The tests should share one way of doing this, so that every test edits cells the same way and future tests stay short.

This test shows the shear plate column joint's loads page through ShowLoadsPage. It checks the layout, reads the automatic-values checkbox and the column headers, and captures row 0 as strings. It asserts the moment cell is read-only, then sets CurrentCell to row 0, column 2, calls BeginEdit, types "200000" and calls EndEdit. Other test files repeat the same sequence with their own row, column and text. I'll pull that sequence into one shared helper that takes the file, row, column and text, plus an optional callback that can inspect the page before the edit. The helper returns all non-new rows as shown before the edit.

A callback is better than having each test open the page itself, because the page only exists inside ShowLoadsPage. Here the callback still collects the checkbox state and the headers, and keeps the ReadOnly assertion. The row now comes from the helper's first element. Skipping the new row matters for the brace test, which already filtered it. The existing assertions on the "0", "0", "120000" row and on the headers stay unchanged and pin down the behaviour.